The game config built for the host currently sets up local reminders and the notification preference feature, but that is all. The notification categories dialog, the news feed and its alert popup, and the home scene's music have no config behind them. This means players cannot turn notification categories off from settings, server notices do not surface, and the home base plays no music. All four should be wired into the config.

Right now AddNotifications registers three local reminder templates, each tied to a preference category, and turns on notificationPrefs. It never registers the assets those features need. There is no dialog for the categories, no news feed template, and no audio config. The home session is about to call Sound.SwitchMusic with Sound.Music.Canvas, so the music table needs a "Canvas" key pointing at a real asset. Otherwise the switch has nothing to play.

I'll keep this inside AddNotifications, since the dialog and news feed belong to notifications, and I'll extend its summary to cover the music. The prefabs get appended to config.unityAssets next to the existing entries, so they resolve by id. The dialog id goes on uiConfig.notificationsDialog_id. NewsFeedTemplate points at the feed and alert prefabs. AudioConfig gets a single Music pair from "Canvas" to the music asset. Assigning a new AudioConfig overwrites any earlier one, so I should check that no other builder step sets audio. The tests should pin down several things. The home music should start, at the saved MusicVolume. Turning a category off in the dialog should send setSnsPreference with exactly that category disabled. Server notices should appear as toasts, and tapping one should open its url.